The EndoFlameZombie class and its nested __c class carry a comment claiming that the handles bound by the static constructor were never declared in the class. Right below it, those handles are declared. The misleading note should go so readers are not sent chasing a problem that does not exist.

In EndoFlameZombie, the comment sits directly above the private static readonly IntPtr fields NativeMethodInfoPtr_Start_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. In __c it sits above NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__0_0 and NativeMethodInfoPtr__ctor_Public_Void_0. These are exactly the handles it says are missing, so the comment contradicts the code it annotates. Someone reading it would probably go looking for a missing declaration or add duplicate fields, which would not compile. Rewording the comment would add nothing, since the field names already say what they hold. So I am simply deleting it in both places and leaving the declarations untouched.

This changes no behaviour, so no new test applies. The build should still succeed, and the static constructor should still resolve the same handles. The same stale sentence probably appears in other wrapper classes too, so I should search the project for it and remove it wherever the declarations are in fact present.